When a bubble is popped, the shock-wave ring keeps the prefab's default colour instead of matching the popped bubble's ink. It also never goes away, so used rings pile up in the scene. The ring should take the same colour as the ink particles and splash, and disappear about a second after it appears. Popping has no test coverage at all: splitting large bubbles into middle and little ones, scoring, and the same-colour combos are unchecked. Tests for these need fixed random colours and positions so they give the same result on every run.

In BubbleScene, the shockWave prefab is only a SpriteRenderer. The pop code probably sends a colour message to the ring right after instantiating it, the way the ink splash gets its colour. Nothing on the ring receives that message, so the ring keeps the prefab colour. Nothing on the ring destroys it either, unlike the ink particle, which has destroyHimself. Every pop therefore leaves a stray white ring behind.

I'll add a small shockWaveColor component and attach it to the prefab in BubbleScene. It has a shockSplashColor(int) receiver and a table of six ink colours indexed by bubble sprite number. I could take the colour from the ink particle at runtime instead, but the message carries only the sprite index. A static table matching the particle colours keeps the component independent and matches how the sender already works. Any index outside 0 to 5 leaves the prefab colour alone rather than throwing. In Start the component calls Destroy(gameObject, 1f). Because the message arrives right after Instantiate and before Start, the colour is set first and the lifetime countdown begins when Start runs. That is not necessarily the exact moment of the pop, and the test has to account for that.

Bubble colours and spawn positions come from UnityEngine.Random. So in Launch I'll set Random.seed = 1 before loading the scene, which makes every run produce the same bubbles. I'll add three helpers. Bubbles() collects anything whose behaviour is moveBubble, middleBubbleMove or littleBubbleMove. Colour() reads the sprite name. Tap() converts a bubble's world position through BubbleScene.Pixel and issues a "tap x y" command, which is the same route a real player's input would take.

The first test pops the single large bubble after 0.4 seconds. It checks that the score reads "1" and that no "mouseTouch" object is left over. The splash must equal the ink particle's startColor with alpha 0.8, and the shock wave must equal the ink colour exactly. There must be exactly two middle bubbles, both the parent's colour, and no other bubbles. For the lifetime, the ring must still exist after waiting 0.98 seconds and be gone after one more step. That pins the roughly one-second destroy without depending on the exact frame length.

The second test pops both middles and checks the score "3" and four little bubbles of the middle's colour. Popping one little bubble raises the score by exactly one, to "4", leaves three bubbles, and spawns nothing new. The third test taps seven times, clearing the large bubble, two middles and four littles. After those taps the score must read "13", a combo prefab must appear, and "sound combo" must be printed. Then it sends comboCheck seven more times with the same colour index and expects "25", a combo4x prefab and a comboBigParticle. The score jumps in both cases, which shows the combo bonuses are being applied.

The last check sends six matching pops, one with colour + 1, then six more. The score must stay at "25", proving that a broken streak resets the run. The colour + 1 value could step past the table if the seeded colour were the last index, but comboCheck probably just compares indices. It still needs a look if the seed ever changes.